Saving statistic items in bulk always reports success, even when writing to the database fails. The update step or the delete step can fail, and the caller is still told the save worked and gets back a true result. The caller then continues as if the data were stored. The save result should show whether the batch update and the batch delete actually succeeded, so that failures reach the caller.

Right now `BatchSaveItem` starts `vResult` at false and never assigns it again, so it always returns false. Both callers ignore that value and set their own `vResult = true` after the call. Inside `BatchSaveItem`, the return values of `BatchSaveToDB` and `BatchRemoveFormDB` are thrown away. Any failure they report through their bool result is lost, apart from whatever they write into `AErrorObj`. So the outer result is true no matter what happened.

My fix is to start `vResult` at true in `BatchSaveItem` and AND in the results of `BatchSaveToDB` and of `BatchRemoveFormDB`. The delete only runs when `GetChanges(DataRowState.Deleted)` is non-null, so if nothing was deleted, the delete step cannot make the result false. Both callers, the single-row `m_1` path and the path that builds `vTempTable2`, will then assign the return value directly instead of hardcoding true. I use `&=` rather than returning early because the delete step should still run after a failed update, which keeps the current order of side effects. I also need to check how the add-item section handles errors, since I am not changing it. Tests should cover three cases: an update failure gives false, a delete failure gives false, and both steps succeeding gives true.